EventType and its nested Serializer are currently declared in many source files, all in the same namespace. Because each declaration is a complete, non-partial class, they collide and the project will not build. The aim is for all of these pieces to combine into a single EventType with a single nested Serializer, and for the project to compile again.

Right now this file declares com.dropbox.core.v2.teamlog.EventType as a sealed class deriving from java.lang.Object. Inside it, Serializer is an internal class deriving from UnionSerializer, and it carries the Signature attribute that keeps the Java generic type visible. The same two types are declared in several other files, and each of those adds its own static methods, such as afyo and amdd. C# rejects duplicate full class definitions. The fix that splits the code least is to mark both the outer and the nested type partial in every file, so the compiler merges them. Moving everything into one huge file would be the other option, but it is far more disruptive.

I need to keep the modifiers identical across all declarations. EventType stays sealed, its base stays java.lang.Object, and Serializer stays internal with the same base. Repeating the base class in each part is fine as long as it matches. Several parts repeat the Signature attribute, and I probably need to check whether that attribute allows being applied more than once, because partial classes combine the attributes from every part. A build of the whole assembly is the real test. The two things to pin down are one merged type and a single signature.